The user-attribute notification code has redundant explicit casts. The attribute is cast to AttributeBase when it is stored into a user's dynamic data attributes, and the exported fields (Header, Type, Key, StartValue, EndValue) are cast to object before being handed to the XML writer. This is noise that makes the code harder to read and review. I want these casts gone, with the stored attributes and the exported XML staying exactly as they are today.

Right now, when an attribute changes, the code writes it into NmeaConnection.UserDynamicData.Attributes when that dynamic data exists. Otherwise, in the service path, it writes into a freshly built UserDynamicDataPushBag before the bag is enqueued. Both writes cast the value to AttributeBase. ExportObjectDataXML calls writer.WriteValue for each field with an explicit object cast. I assume the attribute's static type already derives from AttributeBase, since that is what the dictionary expects, so the upcast is implicit. I still need to confirm this in the declaration before removing it, because a cast that is actually needed would break the build.

For the writer, the risk is overload resolution. If TemplateXmlWriter.WriteValue has typed overloads, for example for string or an enum, dropping the object cast could send a call to a different overload and change the XML. That matters most for Type and the Start/End values. I need to check the WriteValue overloads. If one exists that would now be picked, either it writes the same output or I keep that one cast. Nothing else should need to change. A test should export a configured instance, re-import it, and compare the XML with current output, and also check that the dynamic-data attributes map holds the same instance under attribute.Name.